The restore wizard's datastore step calls the VMware wrappers through methods named only `A`. One overload returns an instance, host or datastore name, and another, taking an argument, returns the host list. Reading or debugging the datastore lookup means guessing which `A` does what. I want these calls to read by intent, as getting a name and getting the host list, with no change in behaviour. That way the host-matching and datastore-loading logic can be followed and maintained safely.

Right now the datastore page builds the progress message from `m_vmwareInstanceWrapper.A()` and fills `cmbDatastore` with `ds.A()` for each `VMwareDatastore`. In `getDatastores_DoWork` it calls `m_vmwareInstanceWrapper.A(null)` to get a `List<VMwareHost>`. It picks the host whose `A()` equals `Host` exactly and passes `host.A()` to `GetDatastores`, which already has a readable name. So the same identifier `A` means "name" on three types and "host list" on the wrapper. Only the argument count tells the two apart on the wrapper.

I'm renaming these to `GetName()` and `GetHosts(...)`, matching the existing `GetDatastores`. Adding readable aliases beside the old `A` members would leave two ways to call the same thing, so the rename is cleaner. The declarations live on the wrapper, `VMwareHost` and `VMwareDatastore` in other files, and every other caller of `A` there needs updating in the same change. I still need to check them all, because a missed overload would simply fail to compile. That failure is at least a clear signal. Behaviour must stay identical: exact string equality for host matching, the `strHostNotFound` exception when nothing matches, and the `m_pauseWorker.WaitOne()` before rethrowing in the catch.

For tests, the build itself pins the renamed members. A behavioural check should confirm three things: the combo lists each datastore's name, a host name that differs only in case still raises the not-found error, and the progress text still includes the instance name.